Several bootloader operations misbehave. A memory read that starts before the boot loader or production info area and ends after it is still allowed, although reads touching those areas should be refused. A write whose data ends exactly on the last main flash address is rejected as out of range. When the chip NACKs the write-protect command, the sector list is still sent to it as though it were a command. After an option byte write with the UI shown, the window freezes for the reset wait, and the countdown cannot update. All four should behave correctly.

In readMemoryFromAddr only two addresses are tested against checkAddrInBootLoader and checkAddrInProductionInfo: the first byte and the last byte (addr + byteCount - 1). A read that begins below an area and ends above it passes both tests while covering the whole area. I will add a third condition to each test: addr below the area's start and the last byte above its end, using chipCfg.bootLoader and chipCfg.productionInfo as the bounds. The production info test stays inside the SystemCfg.DevMode == false branch, as it is now.

The main flash bound is an off-by-one. mainFlash[1] is the last valid address, so the last byte written is addr + data.Length - 1, and that is the value to compare. Data that ends exactly on mainFlash[1] should pass. In the write-protect path, the result of runCmd(0x63, -1) is discarded, and only spChat.ReadTimedOut is checked. A NACK therefore falls through, and the sector list goes out. I will keep the reply, keep the timeout check, and return the reply whenever it is not a single ack byte. That way the caller sees the NACK and nothing more is sent to the chip.

The option byte path sleeps for SystemCfg.ResetWaitSeconds and then calls enterBootMode. With showUI set, the caller is the UI thread, so the sleep blocks rendering. I would rather not make the method async, because that would spread to every caller. Instead I will wrap the sleep and the re-entry in one action, run it with Task.Run when showUI is set, and call it directly otherwise. A side effect is that the method now returns before boot mode is re-entered. Callers that expect the chip to be ready on return probably need a look. Anything enterBootMode touches on the UI must be marshalled through the dispatcher, as the connect code already does. I also need to confirm that System.Threading.Tasks is imported. Separately, the connect button is being disabled until its task finishes, so two connects cannot run on the same chat object.

Tests should pin these cases. A read that spans the boot loader from below to above is refused, and the same holds for production info outside dev mode. A write ending exactly at mainFlash[1] is accepted, while one byte more is refused. A NACK to 0x63 is returned without the sector list being sent. With showUI set, the option byte write returns without blocking the UI thread.